The GUI layout code in menuScript centres its scaled drawing area on the screen using two offset fields named scrS and scrJ. These names give no hint that they are the horizontal and vertical offsets, so every rectangle definition in Start() is hard to read and easy to get wrong when adding or adjusting a button. The offsets should have names that plainly say which axis each one belongs to, with the explanatory comment matching, and the on-screen layout should stay exactly as it is now. This is purely a readability cleanup.

In Start(), menuScript computes scrW and scrH by dividing the screen dimensions by GUIadjustX and GUIadjustY. It then works out two offsets that centre that scaled region: scrS is half the leftover width, (Screen.width - scrW) / 2, and scrJ is half the leftover height, (Screen.height - scrH) / 2. The comment gives an example of a 1920-wide screen with GUIadjustX 1.5 producing scrW 1280 and an offset of 320. Every GUI Rect built afterwards, from centreRect and the colour rects to the mini-buttons, win buttons and bottom-corner rects, adds scrS to its x coordinate and scrJ to its y coordinate.

There is no bug here. The issue is that "S" and "J" carry no meaning. A reader has to check the formulas to learn which offset is horizontal, and inside long Rect constructors it is easy to put the wrong one in the x or y slot. Renaming them to scrX and scrY matches their role and sits naturally next to scrW and scrH. The same kind of cleanup is happening in runScript, where the generic Text1 through Text5 fields are being renamed after the links they hold, so this fits a wider naming pass.

I considered two alternatives. One was to turn each offset into a Rect or helper that applies the offset on its own. The other was to leave the names alone and add more comments. A helper would change how every rectangle is built and would go beyond a rename. Comments would not fix the problem at the point of use, which is where the confusion happens. A straight rename of the field declaration and every use keeps the arithmetic identical and leaves nothing to interpret.

The fields are declared private, so outside code cannot reach them through normal access. Still, I should search the project for scrS and scrJ, including any reflection or string use, before assuming the rename stays inside this file. Inside the class I need to find every reference, not only those in Start(), because the same offsets could be used elsewhere in OnGUI code or in other methods of this file. A missed reference would break compilation, so the compiler will catch it and an old name cannot silently linger. The serious risk is swapping an X and a Y by accident during the edit. Since scrS was always the x term and scrJ the y term, a mechanical one-to-one substitution avoids that. The comment above the calculation must also use the new names so it still matches the code.

Nothing else has to change. The private declaration line keeps the same order with scrX and scrY in place of the old pair, and GUIadjustX and GUIadjustY stay as they are. Because the fields are private, renaming them should not alter anything set in the Unity inspector. The call to heartScript.hInst.UpdateHearts(0) at the end of Start() is untouched.

For testing, the layout should be pixel-identical before and after. A useful check is to take a resolution where GUIadjustX and GUIadjustY differ from 1, such as the 1920-wide case from the comment, and confirm that centreRect, topRightRect, addButton and bottomRightRect end up at the same positions as before. Pay particular attention to the y values, because an X/Y mix-up would show there first. On a screen where the offsets are zero the test would not catch a swap, so it must run at a non-trivial scale.